The effect-instance test builds its own fake effect prefabs. It makes a one-shot particle system and an AutoDestory variant and registers them in Resources and in the built-in effects asset table. The test therefore passes against objects that no player ever sees, and it says nothing about whether the real effects behave. It also resets the engine loop by hand instead of starting a world the way other tests now do. The test should run against the shipped effect art inside a started world, with the same behavioral checks, so that it guards the real content.

Right now EffectInstanceSpawnsEffectsThatRetireWhenTheirParticlesEnd calls EngineLoop.Reset. It then uses a helper, RegisterEffect, to make two prefabs. Each has a ParticleSystem with loop off, a duration of 0.5 and a startLifetime of 0.5, and the second also gets an AutoDestory with fLife 5. The helper pushes both into Resources under "fcomp/" and into AssetBundleManager's built-in effects table. The test fires the fake "fcomp_fx_hit" in world space and checks its position and that it sits under the EffectInstance transform. It plays it, runs three steps of 0.25 s and expects it alive, then three more and expects it gone. Next it fires "fcomp_fx_timed" locally under a pawn and checks the parent, the offset position, and that no EffectAutoDestroy was added. Finally Clear removes what is left.

The weakness is that every assertion is about a prefab the test wrote itself. If the shipped one-shot effect had a looping system or a longer lifetime, or the AutoDestory effect lost its component, this test would still pass. Other test setups are moving the same way. Hand-registered arrows, the drag indicator and hand-guide UI parts are being dropped in favour of the shipped assets, so this test should follow.

My plan is to wrap the body in using (var world = World.Start()) and let the world bring up the engine and assets. I will fire real names: "fx114_basic_basebuff" as the one-shot particle effect and "FX941_soulGoldGain_Battle" as the one that carries its own AutoDestory. Keeping a faked prefab for just one case is possible, but it defeats the point. Once nothing calls RegisterEffect, I will delete it.

The timing asserts now rest on facts about the art. I am taking as given that fx114_basic_basebuff emits for 0.5 s with 0.5 s particles, so it is alive after 0.75 s and gone after 1.5 s. I still need to confirm this against the prefab before relying on it, and I will note it in a comment at the top of the test. I also need to check that FX941_soulGoldGain_Battle really has an AutoDestory on its root. Otherwise the Assert.Null on EffectAutoDestroy is meaningless or wrong. The world-space check needs the prefab root to have a ParticleSystem, because the test calls GetComponent<ParticleSystem>().Play().

The local-position assertion expects (5, 1, 0) for an offset of (0, 1, 0) under a pawn at (5, 0, 0). That holds only if the shipped prefab's root carries no scale or rotation that FireLocal would keep, which is worth a glance. Clear and a 0.1 s step should still destroy the local effect even though its own AutoDestory timer is much longer than that step.

The test should still pin down several things. A world-fired effect lands at the given position under the EffectInstance transform. It survives partway through its particles and is gone after they end. A local effect is parented with its offset applied. An effect that already has its own AutoDestory gets no extra EffectAutoDestroy. Clear removes the effects still alive. Disposing the world at the end of the using block should leave nothing behind for later tests, which the old Reset-based setup did not guarantee.